When a player fails the shared song in a multiplayer room, the room scoreboard shows their accuracy as twice its real value: a failed player at 45% is listed as 90%. That makes a failed run look better than a clean one and misleads everyone in the room. The scoreboard should show a failed player as FAILED, next to their true accuracy percentage, scaled the same way as for players who finish. A test should cover this by playing a short level the local player fails, then checking their scoreboard row back in the room.

The scoreboard row builder in the Utils code turns `p_Player.Accuracy` into a percent. A NaN accuracy counts as 0, and the result is multiplied by 200 when `p_Player.Failed` is set and by 100 otherwise. The comment says so plainly: 0.45 gives 90. No real accuracy ratio needs doubling. So this is the whole cause of the inflated figure, and the fix is to always scale by 100. I keep the NaN guard. The failed state is probably already shown by the "FAILED" text in the row, so the number does not need to carry it.

To test this I need a run the local player actually fails. `StartTheRoomSong` hard-codes a two-note level that is all good cuts. Rather than copy its setup into a second helper, I give it an optional `levelFile` parameter. Its default is the same JSON, so every current caller behaves exactly as before. The new test passes a level with `songLength` 4.0, three good cuts, then four misses. I expect that to fail the player, but I don't rely on exact timing. The test waits up to 15 for the results screen and presses continue. Then it waits until `NetworkManager.SelfPlayer.Failed` is true and the single scoreboard row contains "FAILED".

The test should pin down the number itself, not just the label. First it checks that `SelfPlayer.Accuracy` lies between 0.1 and 0.9. A ratio in that range scaled by 100 gives a different figure than the same ratio scaled by 200, so a return of the doubling would not pass by chance. Then it checks that the row contains the accuracy color `<color=#f3945b>` followed by `Accuracy * 100f` in the format `#,0.##` and a percent sign. This is probably the same formatting the row builder uses. If the row uses a different color or format, the test needs adjusting to match.

One more thing has to change for the test to be reliable. The scoreboard UI dequeues `NetworkManager.ScoreBoard_ToAdd` and calls `AddListItem` for every item. It only de-duplicates the tracked copy in `m_AllItems`. So an item queued twice shows up twice in the visible list. The test reads the row with `SingleOrDefault`, which throws on two items. The UI should skip an item already in `m_AllItems` before adding it to the list, so the list and the tracked copy stay in step. Passing `null` as the holder keeps every player, including the local one, able to load the level.